The buttons script keeps an AudioSource field named audio that it fills from the SoundManager object at startup and never uses. The name clashes with Unity's obsolete inherited audio member and clutters the class. It should go, with no change to button behaviour.

Right now PCButtonsScript finds the SoundManager GameObject, stores it in audioSource, and then immediately calls GetComponent<AudioSource>() on it to fill a private field called audio. Nothing in the class reads that field, so it does no work. Its name probably hides the deprecated Component.audio property, which likely triggers a compiler warning. It also adds a hard dependency at startup: if SoundManager isn't found, the GetComponent call throws before the remaining lookups run. Renaming the field would silence the warning, but a renamed field would still be dead code, so deleting it is cleaner.

I'm keeping the audioSource GameObject reference and its Find call, because other code may still rely on it. That still needs a quick look. A check should confirm the project compiles without the field, and that PlayButton, PauseButton and LeftHandAnchor are still found and work at startup.